When someone chooses to email an error report, the mailto link is built from the raw topic, exception message, stack trace and system XML. Characters like &, ?, # or line breaks break the link or cut off the body. The subject and full body should arrive intact.

Right now the error-report code joins the mailto prefix, the raw topic, "&body=", and a long body into one string. The body is made of a thank-you text, CRLF separators, exc.Message, exc.StackTrace and Bootstrap.XmlSystem. That string goes into new Uri(url, false), and AbsoluteUri is handed to Process.Start. Nothing is encoded. So an ampersand in the exception message or the system XML starts a new query parameter. A '#' turns into a fragment. Angle brackets and quotes from the XML rely on whatever the Uri class chooses to do with them. The mail client can get a truncated or broken body.

My fix is to run Uri.EscapeDataString on the topic and on the whole body as one expression, closing the call after XmlSystem. The fixed "mailto:...?Subject=" and "&body=" separators stay unescaped. I prefer this to escaping each part separately, because the body's pieces are concatenated anyway, and one call keeps the CRLFs as %0D%0A. I still need to check whether the Uri constructor or AbsoluteUri double-escapes the '%' signs. I also need to check whether a very long stack trace hits a length limit in EscapeDataString on older frameworks or in the shell. A useful test builds the URL with a message containing '&', '#' and newlines and checks that the body decodes back to the original text.